Asking for the neighbouring cell beyond the edge of the grid gives back a real in-grid cell instead of a coordinate off the grid. Going left from the first column or down from the bottom row lands back on the current cell, so callers believe a neighbour exists there. Edge neighbours should come back outside the grid, as going right from the last column already does, so ordinary bounds checks can reject them.

The neighbour lookup takes the cell centre from PositionOnField, moves half a cell plus 5 units in the requested direction, and divides by the cell size. For Left and Down, the first column or bottom row gives a small negative offset. The (int) cast truncates toward zero, so it becomes 0 and the "neighbour" is the cell itself. Right has no such problem because the value stays positive: dividing gives WIDTH, which is already out of range. Truncating a negative number is the real fault. Clamping the result afterwards would hide the edge, not expose it. So I use Mathf.FloorToInt for the Left and Down divisions, which gives -1 past the edge.

For Up from the top row, the division gives HEIGHT, and the flip should turn that into -1. Where the flip has to carry an out-of-range value, I write HEIGHT - 1 - y directly, and I do the same in the field-to-coordinate conversion. Down still goes through RevertCoordY with a -1 input, so I need to confirm that helper does plain arithmetic and does not clamp, or Down's fix is lost. Callers that relied on getting a valid cell back probably need a look too, since they must now bounds-check. Tests should pin down these cases. Left from column 0 gives x = -1. Up from the top row gives y = -1. Down from the bottom row gives a y outside 0..HEIGHT-1. Right from the last column gives WIDTH. Interior neighbours stay unchanged, and an unknown direction still returns (0, 0).